The renderers put raw numbers into each vertex's type slot: 0 for game objects and players, 1 for ground tiles, 3 for text, 4 for bars, 5 for effects, 6 for hostile projectiles, and 7 for aura sprites. These values must match what the shader expects, but nothing ties them together, so it is easy to get one wrong. The sprite code also uses misleading names, such as a player's name label called a mastery title and two different "height" fields on aura sprites. Make the codes and names readable, with no change to what is drawn.

In TypePlayer the constructor sets Extra to tex 0 and alpha 1. TypeGameObject does the same, while the friendly and hostile branches in TypeProjectile pick 0 or 6. Each renderer hardcodes its own number, so the link to the shader lives only in comments and memory. I want one set of named constants in RenderConfig, such as TypeGameObject, TypeText, TypeBar, TypeEffect, TypeHostileProjectile, TypeModel and TypeAuraSprite, and every renderer should read its code from there. Player and game object share TypeGameObject because they use the same shader path. Ground tiles getting TypeModel for 1 is a naming choice that still needs a check against the shader. The constants have to keep the exact old values, because a shifted number would silently send a sprite down the wrong branch.

While I'm in this file, I'm renaming _masteryTitle to _name. It is a TypeName, the same as the _name field in TypeGameObject, and the old name suggests a separate feature. The aura sprite record's Height and HeightSize are confusing, so they become Elevation and Height. The callers in the aura visuals and the wardrobe preview have to follow. It is easy to mix these up, so the Z offset must use Elevation and the scale must use Height. The aura glyph array size, atlas name and 32-pixel frame check should come from the catalog too. A test should check that each renderer's type code matches its old value and that the aura projection and size use the correct fields.